In the content controller's movement and rotation handlers, the parsed duration is stored in a local variable named `Time`. That name hides Unity's own `Time` class inside those methods, which makes the code misleading to read and blocks any later use of `Time.deltaTime` or similar there without an awkward fully qualified name. I want the local given a clear name that does not collide with the engine type. Movement and rotation must behave exactly as before, with the same durations passed to the tween and the wait.

Both methods start by parsing string arguments with `float.Parse(..., CultureInfo.InvariantCulture)`. The duration string arrives as the parameter `time` and is stored in a local `float Time`. In the movement path that value goes to `StartCoroutine(Movement(Tobj, posx, posy, posz, Time, Itime))` in both the `VRCamera` branch and the `instantiateRoot.transform.Find(obj)` branch. In the rotation coroutine it goes to `iTween.RotateTo(...)` as the `"time"` entry of the hash, in both branches, and then to `yield return new WaitForSeconds(Time)` before `VRCameraRotating` is reset to false.

The trouble is only the name. A local called `Time` in a MonoBehaviour shadows `UnityEngine.Time` for the rest of the method. A reader who sees `Time` next to `WaitForSeconds` may well take it for the engine class. Anyone who later adds frame-timing logic in these methods would find `Time.deltaTime` resolving to a float. The PascalCase style is also out of line with a local variable.

I can't use `time`, because the string parameter already has that name. `duration` says what the value is: how long the tween and the wait run. I'll rename the local and every use of it inside each method. That means the declaration and both `Movement` calls in the first method, and the declaration, both `RotateTo` hashes and the `WaitForSeconds` in the rotation coroutine. The `"time"` string key in the iTween hash must stay as it is, because iTween looks for that key. `Itime` and `Intime`, the initial delay values, are a different quantity, so I'll leave them alone. `Rotx`, `Roty` and `Rotz` have similar casing, but they don't shadow anything, so I'll keep the change narrow. The rename is local to each method, so no callers or other files are affected. I should still check that nothing else in these two method bodies refers to `Time` expecting the float.

Behaviour shouldn't change at all. A check should confirm that a move command with a given time string still drives `Movement` with the same duration for both the camera and scene-object branches. It should also confirm that a rotation still tweens over the parsed duration and clears `VRCameraRotating` only after that same wait. A clean compile with no ambiguity warnings around `Time` in these methods is the other thing to pin down.